The end-to-end config test only covers a program whose command list holds a single Set Value command. Command types that are edited through a generic settings form, such as Delay, are never exercised. So a regression in building, saving or running them would go unnoticed. The test should also cover a delay command set to one second, placed before the existing command. It should check that both commands reach the server in order and that the program still sets Output after the delay.

Today the test builds a program with one trigger, Input's Value = True, and one command made through SetValueForm. It waits for CommandList.Count == 1, then flips Input and waits for Output to become 5. Commands such as Delay and Comment now have settings forms that derive from TaskCommandForm. That form edits a clone in a property grid held in mGrid, and OK copies the [SettingInfo] properties back onto the command. None of that path is covered yet. I'll add a Delay first, through the "delayToolStripMenuItemSvg_Click" handler, using the existing MakeInEditor helper with DelayForm. I don't want to click through the grid's UI. Instead I'll take the grid's SelectedGridItem, go to its parent, find the item labelled "Time", and set it through its PropertyDescriptor. The value lands on the copy, which is exactly what Apply is meant to write back.

Then the Set Value command is added as before. The wait becomes Count == 2, so the test only moves on once both commands have synced. It then asserts the ToString of each command in order: "Delay: 1 Seconds" and then the Set Value text. That checks the order, the delay value surviving Apply, and the save to the server. The final step stays the same, but it now checks that Output still reaches 5 after the delay. I'm assuming WaitUntil's timeout is longer than one second; that still needs a look.